After a goods receipt is saved in the receipt form, the form resets to a new empty receipt, but the totals grid still shows the sums of the receipt just saved. The totals should read zero so the user doesn't mistake stale figures for the new document.

In frmpz14, the reset after saving clears IGrid1's rows, calls Command2_Click and then Uzstadīt_PVN_kontejumu. Nothing recomputes the summary grid IGrid2, so its Summa cells keep the values of the receipt that was just written. The recalculation routine Parrekinat already exists and probably runs on cell edits with a row/column argument. I can call it with -1, -1 to mean "no specific cell, recompute everything". That seems better than zeroing IGrid2 cells by hand, because the totals then come from the one place that normally computes them and stay consistent with the emptied IGrid1. I should still check that Parrekinat copes with an empty grid and with the -1 arguments without indexing a row.

The call belongs inside the existing Try, after the VAT posting setup, so any failure is logged the same way. In the test SavedReceiptIsInTheJournalAndTheDocumentList, right after Sanemt("IP-2"), I'll assert that IGrid2.Cells(2, "Summa") on the form instance is 0. That pins the reset down before the journal and document-list checks run.